The daily reward test still writes its own small balancing file into the persistent data path, with a made-up cycle of 100 and 200 coins and a 500-coin chest. This makes it a test of an invented config rather than the daily reward players get. Issue 16 brings the game's real daily reward config into the build, and the test should now claim that bundled cycle. It should check each day's payout through the cycle, including its boost days and the chest, and should still only pay once a day with the feature turned on.

Today the test calls UserDataTests.FreshDevice(), then creates Application.persistentDataPath and writes a hand-built balancing.json holding a DailyRewardConfig. That config has one cycle of 100 and 200 coins and a chest box with a single 500-coin pack. The loop then expects payouts of 0, 100, 200, 500, 100. The 0 is the first eligible day, which only starts the streak. For issue 16 the real config ships with the game, so I want the test to read that and stop overriding it. I drop the Balancing string, the file write, and the System.IO and UnityEngine usings that only served it. I still need to confirm that with no file in persistentDataPath the loader falls back to the bundled config.

The bundled cycle, as I read it, is 50 coins, a remove-hinge boost, 100 coins, a fireball boost, and then its chest. Claim() reports coins, so the boost days show up as 0. The expected sequence becomes 0, 50, 0, 100, 0, then the chest, then 50 once the cycle wraps. The chest is weighted and random, so I can't pin one amount. I mark that day with -1 and accept either coin payout its packs give, 150 or 200. I prefer this to seeding the randomness, which would tie the test to the RNG implementation.

Zeros alone don't prove the boost days paid anything. After the loop I assert the inventory holds exactly one RemoveHinge and one Fireball boost via user.GetInventory().GetBoostAmount. That only holds if the chest packs pay no boosts, which I should double-check against the bundled config. The once-a-day check stays as it is: after each claim, advancing server time six hours must leave the service ineligible. The feature-flag gate stays too, with dailyReward off first and then on.

The test now depends on the shipped numbers, so any balancing change will break it. That is acceptable because the point is to cover what players actually get. The comment at the top of the test spells out the cycle so a future failure is easy to read.